When the scope is drawing, the waveform graph never shows the latest signal for either channel. Measurements such as the error ratio update, but the lines stay stale. While drawing is on, both channel graphs should follow the incoming data and respect each channel's max volt and calibration offset.

At the end of this method the code already computes the RMS-based errorRatio from originData. Nothing here rebuilds graphdata_ch1 or graphdata_ch2, so the lines never track new data. The fix belongs at that point: when graphMake is set, I split originData into the two channels with myFunctions.getDivdeDataAs2. The window length comes from VirtualDevice's getRequiredBufferLength(presentedPreiodMS) divided by the enabled channel count, so each channel covers the displayed period. Each channel then goes through getGraphData with 500 points, its own presentmaxVolt and calebration offset, and the average byte value as the midline.

Gating on graphMake means a stopped graph keeps its last frame rather than clearing. The graphMax and graphMin outputs are shared and unused here. I should also check how getGraphData behaves when data is shorter than length. Tests should pin 500 points per channel, the scaling against max volt, the clamp when the signal exceeds it, and a frozen frame after StopDrawGraph.